Every text report form's Generate override has to cast record.Data to an object array before it can read a field, so each call is wrapped in a double cast such as (string)((object[])record.Data)[2]. The ten-field layout here, with its exact column positions, is hard to read and check. Report forms should be able to index record fields directly, with the same printed output as before.

At present Generate writes ten fields at fixed columns, at 0, 7, 18, 23, 28, 59, 120, 125, 156 and 158, with the numeric ones right-aligned. Each value is fetched by casting record.Data to object[], indexing it, then casting the element to string. The outer cast is needed only because Data is typed loosely. If a caller passes some other shape, the failure appears only at run time, inside the first TextField call. The fix is to type Data as an object array on the record itself, which probably means a change to OutputRecord that I still need to look at. Then every form indexes it directly. A small per-form accessor helper would also shorten the lines, but it keeps the loose type and would be copied into dozens of forms.

The string casts on the elements stay, so a non-string element still throws. An index beyond the array's length still throws. The column positions, widths and alignment must stay exactly the same, because Read takes the same fields back by position. Every other form that uses the old double cast has to be updated as well. Comments in those forms that say a wrong shape throws on the cast may need rewording. A test should generate a known record and check that each field lands at its column and alignment. It should also confirm that Read returns the same strings.